The shared report helpers used by the common financial table control have changed. The verification step now reads the control's current filing status as well as updating it. The filing-type lookup now takes an extra template type code argument. The control still calls both the old way, so it no longer builds. These calls must keep working in three places: the zero-filing path, opening a finance report for correction, and the Verify button. Behaviour should stay as before: the same status values drive submission, and the same filing type and period are picked up.

Today the control calls ReportVerificationClass.ReportVerification in two places. One is the zero-filing path, which passes mode 3 and false. The other is the Verify button, which passes the storage location for UCCommonFinancialTable and true. Both receive the resulting status through an out parameter into the _TBZT field. On the Verify path, success sets _TBZT to "2", which enables submitting. On failure, the else branch shows whatever the verification left in _TBZT. The control also calls ReportInitClass.SetPZZLDM(Name) in two places. One is where the filing type and period come from the selected company's status entry. The other is the UpdateFinanceReport case. Both then index App.EnterpriseReportStatusList by that code to get SBSSQQ and SBSSQZ.

The helpers now take the status by ref, and SetPZZLDM takes a second argument. The new correction-mode initialisation passes the template's own PZZLDM from ListTable[0].ListSB_BBMB[0]. At the sites in this file I have no template code in hand, so I pass null. I could look up the template here to supply a real code, but that would change how these paths resolve the filing type. They rely on the status-list indexers, which throw when the code has no entry, so I want them resolving exactly as before. I still need to confirm that SetPZZLDM with null falls back to the name-based mapping. Switching the status argument to ref is the minimal adjustment. _TBZT is a field, so it is already definitely assigned.

The edge case with ref is that the callee is no longer forced to write the value. If ReportVerification skips assigning _TBZT on some failure path, the else branch on the Verify button would show a stale status instead of a fresh one. I need to check that every return path in the helper still sets it. On the zero-filing path, blnIsHJOrBJFH should gate submission exactly as it does now.

Other pieces move with this. The correction initialisation and UpdateNormalReport now live in a separate partial of the control. ReportLoading gains a default null argument. The SB_SBJLBEntity alias now points at the MibetoService type. Tests should pin down a few things. Verify success should leave _TBZT at "2". Verify failure should show the status the helper wrote. Zero filing with mode 3 and false should submit only when verification passes. SetPZZLDM(Name, null) should return the same code as before for these node names, so the SBSSQQ and SBSSQZ lookups still find the entry.